The grid-tag dimension string in this view is built inline, with its own reference gathering, dimension-type fallback, result counting and silent failure handling. It should go through the shared grid-dimensioning logic so that every grid dimension in these views behaves and is counted the same way.

Today, when there are at least two grid heads, the code builds a ReferenceArray from each head's grid. It lays a bound line at y1 (f.Y0 - 6 * k) from one unit before the first head to one unit past the last. It then calls NewDimension, passing cx.Dim when it is set and using the default type otherwise. It bumps cx.Res.Dims on success and swallows any exception. That is a private copy of dimensioning rules that should live in one place. I'll hand the grids (heads.Select(h => h.g)) and the line to a shared helper. A small target value carries cx, doc and v, so the helper owns reference building, type choice, counting and error handling.

One point needs care. Line.CreateBound now runs outside any try, whereas before a failure there was caught. The heads are probably ordered by x, and the ±1 padding should keep the line long enough, but I still need to confirm that. I also need to check how the helper handles a null dimension type and exceptions. A test should cover three things: two or more heads yield one dimension and raise Dims by exactly one; a null cx.Dim still works; and a failed NewDimension does not stop the later level processing.